The off-screen target marker clamping misbehaves when the viewport does not start at the left edge, as in split screen. Today the early "target already on screen" test ignores the viewport's X offset and returns a position that is not relative to the viewport. The stepping search can also spin forever when the path never leaves the safe area. The marker should land correctly in every viewport, and the clamp should always finish.

Right now the function projects `targetpos` and tests it against a 64-pixel margin using `view.Width-64` and `64` with no `view.X`. The do/while loop below tests with `view.X + view.Width - 64` and `64+view.X`. For a viewport with a nonzero X offset, the two paths therefore disagree about what counts as in bounds. The early path also returns the raw projection, while the clamped path subtracts `view.X`. So a target that is already visible comes back in screen space, not viewport space. I'll make the early check use the same `view.X`-shifted bounds as the loop and subtract `view.X` before returning. Then both paths hand back viewport-relative X. The Y bounds don't use any viewport offset on either path, and I'm leaving them alone.

The loop steps `Ray` by `Marker` until the projection leaves the margin. If the whole path from start to target stays inside the safe area, nothing stops it. I'll add a length guard so it ends once `(Ray - start).Length()` reaches `ShortRay.Length()`, meaning at the target. The other file with the same stepping loop gets the matching guard against `dir.Length()`.

A test should cover a viewport with a positive X offset, checking in-bounds and clamped cases for viewport-relative results. It should also check that an all-inside path terminates.